The shared database helper now talks to SQL Server through the SqlClient classes instead of OleDb. The product-code lookup in frmCustOrderInput2 still uses a positional "?" placeholder, which SQL Server does not accept. Entering a product code in the grid should look up TBA011 correctly again.

When the product code cell changes, frmCustOrderInput2 clears the shared AdoConn1.objCmd parameters. It sets the text to "select A01,C01,C51 from TBA011 where A01=? " and adds "@A01" with AddWithValue, then fills a DataTable through objAdapt. The comment above it explains that OleDb binds by position. That was true before, but ClassDB now creates SqlCommand and SqlDataAdapter. SqlClient binds by name, and a bare "?" is a syntax error for SQL Server, so the lookup fails. The parameter is already added as "@A01", so all I need is to change the placeholder to @A01 and delete the OleDb comment, which is no longer accurate.

The other order-input forms have the same query. In some of them the parameter name is "A01" or "?". Those names only worked because OleDb matched by position, so they need to become "@A01" too. The rest of the project probably has more "?" queries on objCmd, and I still need to search for them. A test should enter an existing product code and check that A01, C01 and C51 come back. It should also check that the parameters are cleared afterwards, so later queries on the shared command don't pick up @A01.